The list wrapper in Framework.Utils exposes more of List<T> than callers need: Capacity, InsertRange, RemoveAll and RemoveRange. Each one has to be forwarded, and the synchronized subclass has to override each one. The wrapper's surface should shrink to what is actually used, so there is less to keep consistent and locked correctly.

The base class wraps an internal List<T> named FItems. It forwards each member virtually: Count, Capacity, the indexer, Insert, InsertRange, Remove, RemoveAll, RemoveAt, RemoveRange and Clear. The synchronized subclass overrides every one of these and wraps the base call in lock (FSyncRoot). So every bulk or tuning member I keep costs two forwarding methods plus one more place to get the locking wrong. I am removing Capacity, InsertRange, RemoveAll and RemoveRange from the base and their overrides from the locked subclass together. If I removed them only from the base, the overrides would fail to compile. Count, the indexer, Insert, Remove, RemoveAt and Clear stay as they are.

This goes with the wider cleanup. CStringList is losing its IEnumerable<string> constructor and its now-unused usings. I still need to check whether the base class keeps other members that use IEnumerable<T>, since that decides whether its using directives can go. I also need to grep the whole solution for callers of the removed members, including CStringList users. A build is the main test. Existing tests of Insert, Remove and RemoveAt under the locked wrapper should still pass.